The Leader's step-audio code has small readability problems. A comment misspells "footstep", and the step volume is held in a variable called `randomVol`, although nothing about it is random. Clean these up so the code reads accurately, with no change in behaviour.

In the bobbing update, `_phase` moves forward at two to four cycles per second. A step sound is wanted each time the phase crosses pi or wraps past 2 pi. When `_movementAmplitude` is above 0.05, a random clip from `details.stepSounds.clips` plays through `PlayOneShot`. Its volume is the amplitude squared times 0.1, which is fully deterministic. Only the clip choice is random. So `randomVol` misleads anyone tuning the sound, because it suggests some jitter that doesn't exist. The comment above it also says "footstap".

I'll rename the local to `volume` and fix the comment's spelling. I won't add real volume randomisation, since that would change how the game sounds and this is only a tidy-up. The variable is local and used once, so nothing else depends on the name. The volume formula, the 0.05 threshold and the phase-crossing checks all stay the same. A test asserting that the volume passed to `PlayOneShot` equals amplitude squared times 0.1 would still hold.